The weather model namespace still has several small deserialization classes (TotalLiquid, Rain, Snow and Ice) that nothing in the app reads. They clutter the models and make the forecast shape look larger than what we actually consume. Prune them so the models reflect only what the app uses.

TotalLiquid, Rain, Snow and Ice are plain value holders, each with a double Value, a string Unit and an int UnitType. They probably mirror part of the forecast API response. The same cleanup is happening across the models: Headline, WeatherRoot and CheckInOutSchedule are being emptied, and DailyForecast is cut down to Date, Temperature, Day and Night. These four classes belong to that trimming. I'm deleting them outright rather than emptying them, because nothing should refer to them by type. Rain2 and the classes like it stay for now. I'd still like to confirm whether Day or Night point at the numbered variants, which is probably why they exist.

Before deleting, I need to search the whole solution for any property typed as TotalLiquid, Rain, Snow or Ice, including properties on Day and Night. Any such reference would stop the build. Json.NET silently ignores response fields with no matching property, so dropping these classes shouldn't break deserialization. A test should deserialize a sample forecast response and check that Date, Temperature, Day and Night still populate.